Deleting a scene leaves its RTF file on disk, and the check that tells whether a scene's file is still open in a word processor always says it is closed. Both look for the file under its bare file name, but the file lives in the project's RTF5 folder. The wanted outcome is that erasing a scene removes its file from the RTF5 folder, and that the open-file check sees the real file, so an open file is reported and not overwritten or erased.

Today clsScene keeps only mvarRTFFile, which is a bare file name such as the one RTFFilename returns. LoadRTF builds the real path with PathWithinFolder(RTFPathV5(Projectpath), mvarRTFFile). EraseScene passes RTFFilename() straight to clsShared.cFile.EraseFile. FileIsClosed uses mvarRTFFile in both FileExists and File.Open. Those calls resolve against the working directory, not the RTF5 folder. So the erase probably does nothing. FileIsClosed returns True early because FileExists is false, even when another process holds the real file.

Neither method gets a project path, and their callers elsewhere probably don't have one at hand. I could add a parameter to both, but that changes every caller. Instead I'll have the scene remember the project folder it last loaded from or saved to. LoadRTF will set mvarProjectPath from its Projectpath argument before building the file name. SaveRTF will set it from ProjectPath as it begins saving the RTF. EraseScene and FileIsClosed can then build the same path LoadRTF does. One edge case is a scene that was never loaded or saved. Its mvarProjectPath stays "", and the path falls back to whatever RTFPathV5 makes of an empty folder. That is no worse than today, but whether it behaves well still needs a look. EraseScene already skips scenes with no file name, and FileIsClosed still treats a missing file as closed.

The test should copy the sample project and load it, then open the scene's file in RTF5 with FileShare.None. While that handle is open, FileIsClosed must return False, and True once the handle is released. EraseScene must then return True, and the file must be gone from RTF5. That shows both methods now reach the real file.